When a file is matched against AniDB, the known-file record for it has to be filled in by hand, one field at a time, from the AniDB episode and the file details AniDB lists for it. This is repetitive and easy to get wrong: a field can be forgotten, or the provider and timestamp can go stale. The known-file model should be buildable straight from AniDB's episode and file data, and refreshable from them later, so that every import fills it the same way.

Today DomainKnownFileModel is a plain property bag: an anime id, episode id, titles, hashes, episode number and type, file source and version, size, subgroup and the raw file details. Any code that creates one has to copy each value over from an AnidbEpisode and an AnidbFileDetails. The episode number comes from AniDB as a string, so it also has to be split into a number and an episode type. I want that mapping to live on the model itself. There will be a constructor taking the episode and file, plus an Update method with the same inputs, so a record that already exists can be refreshed in place rather than rebuilt. I keep a parameterless constructor because deserialisation or the persistence layer probably still needs one.

Update parses the number through AnidbEpisodeNumber. It sets Provider to Anidb, clears IsPlaceholder because the file is now real data, and stamps LastUpdate. It keeps a reference to the file in FileDetails. EpisodeTitle on AnidbEpisode is new alongside this work, so the title comes through too. Callers that currently fill these fields one by one should move to the constructor, and I still need to look at them. A test should check that every field is copied, that a special episode number yields the right EpisodeType, and that updating a placeholder clears the placeholder flag.